The rectangular column reinforcement class has no way to be built with its settings. Its dowel counts along X and Y are protected fields with no public constructor, so callers cannot create a fully configured rectangular reinforcement with pen, cover, dowel diameter, stirrup, anchorage and dowel counts.

Right now CColumnReinforcement_Rectangular only declares its protected XDowelsQty and YDowelsQty fields, and nothing sets them from outside. The stripe and circular variants need the same thing, so I want one consistent shape across all three. Each gets a public constructor that takes PenIx, ftCNom, ftDowelDiam, CStirrup and CAnchorage, hands these to the base constructor, and then stores its own subclass-specific data. For the rectangular class, that data is the two dowel counts. I am not adding settable properties, because a constructor keeps each instance complete from the start. The unused BraveRex.TechnicalDrawing.Geometry using also goes.

The circular variant passes an extra true to the base, but the rectangular one does not. I still need to check that the base constructor's optional parameter defaults fit the rectangular case. Zero dowel quantities are probably valid inputs, and the drawing code should simply draw no dowels for them. A test should build a rectangular reinforcement with distinct X and Y counts and check that the drawn dowels match those counts. It should also check that cover and diameter reach the base class.